The main form's start/abort button is named btnStat. That reads like "status" or "statistics", but the button starts and interrupts the transfer to the device. The misleading name makes the form code harder to follow. It also leaks into the UI tests, which look the control up by that string. The control, its Click handler, and every reference to it should use a name that says what the button does. Behaviour, layout and captions must stay exactly as they are.

Right now one button drives the whole session. The state handler re-enables it and resets its caption to "Начать передачу" on PortState.Complete and PortState.OutMemory. The validation routine enables it only when fileExists, portValid and phonesReady all hold, and disables it on any exception. btnStat_Click switches on mode: in mode 0 it sets the caption to "Прервать" and opens the port from txtPortNumber. In mode 1 it shows "Ожидание...", sleeps, closes the port and restores the caption. The identifier btnStat fits none of this.

I'm renaming the field to btnStart and the handler to btnStart_Click, not just relabelling. The name appears in several linked places: the designer's field declaration, its construction, the property block including Name = "btnStart", the Click subscription, and Controls.Add. If any of these disagree, the form won't compile, or the handler silently stops being wired. I'm editing the designer file directly rather than going through the designer. That keeps the button's location, size, tab index, Enabled = false default and caption byte-for-byte unchanged. Only identifiers change. The Russian strings and the logic in every branch stay the same.

The tests find controls by their Name string through Find<Button>. Both the file-loading test and the port-number theory therefore have to switch from "btnStat" to "btnStart". Otherwise the lookup fails rather than checking Enabled. Those tests already cover what matters: the button becomes enabled once a valid file and port are present, and its enabled state follows the expected port validity. Passing them after the rename confirms the Name property and the wiring line up. I should still search the project for any other "btnStat" text, such as a resource file or comments, that probably needs the same update.